When several openings are edited in one room-editing session, closing the dialog without confirming is blocked only if the most recent opening update was global. An earlier global update is forgotten once a later local one runs. Closing without OK should stay blocked whenever any update in the session was global.

Right now AktualizujOtwory creates a K_PomieszczenieHelper and assigns its result straight to globalnaAktualizacja. Every call therefore replaces the flag. Suppose one opening update in a session touches other rooms or units, and a later one does not. The flag drops back to false, and the dialog can be closed without OK even though global changes have already been applied. The existing comment even describes this overwrite as the current behaviour.

I'll change the assignment to a bitwise-or compound assignment, so the flag latches to true once any update reports a global change. A plain OR keeps the helper call evaluated every time, so no update is skipped. A short-circuiting pattern would be wrong here, because it would skip the call itself. I'll also update the comment to match. The field still has to start out false for each session, so I'll check where it is initialised or reset. A test should run a global update followed by a local one and confirm that closing without OK is still blocked.